The media bin's HLS stream add and edit commands open the stream dialog without saying what kind of stream it is or where the result goes. Other callers (library playlists, the actions menu, audio) already state both, so the dialog can't treat the media bin case consistently with them. The media bin should identify its streams as video streams bound for the media bin. The default playback behavior shown when no transport media is selected should also follow the current playback-behavior naming, so the view model builds and behaves consistently.

In MediaPlaylistVM, OnAddHlsStreamMediaCommand calls _hlsStreamWindowProvider.CreateStream() with no arguments. The edit path calls EditStream(hlsMedia.Url, cue.MediaAction!.Name). Elsewhere, callers pass an HlsStreamKind and an HlsStreamDestination, and those enums now use Video/Audio and Playlist-style names. The media bin only ever adds and edits HLS video streams, so the right arguments are HlsStreamKind.Video and HlsStreamDestination.MediaBin. I pass them explicitly rather than relying on optional parameters, because a hidden default would let this caller drift from the others without notice. I probably still need to confirm that the provider treats a MediaBin destination the way the media bin expects.

Two smaller fixes go with it. The ActivePlaylist setter passes nameof(ActivePlaylist) to SetValue. The SetValue overload I'm targeting appears to take the ref field, the value and the callback, so the explicit name should be dropped. I still need to check that the property name is supplied another way, probably through a caller-member attribute, so change notifications for ActivePlaylist keep firing. CuePlaybackBehavior falls back to PlaybackBehaviorType.Once when the selected item has no transport media. I'll make that fallback PlaybackBehaviorType.Stop. I still need to check whether Once remains a member and what the playback UI shows for Stop, so the fallback keeps its intended meaning.

Tests should cover four things. Adding and editing a stream from the media bin should reach the provider with the Video kind and the MediaBin destination. Cancelling, a null result, should still add or change nothing. Setting ActivePlaylist should still raise its property-changed notification. CuePlaybackBehavior should return Stop when nothing is selected or the selected media is not transport media.